Playing a song does not yet get through to the result. The play-rule numbers all start at zero, and most of the stage flow in the game control is unfinished. Recording a score and grades, counting stars against a song's star conditions, turning stars into a grade, choosing the leader card, counting a stage's fails, offering the force clear and reporting the finished stage to the server all throw. A clean play should reach the result screen with the correct stars, a new record and rewards. A stage failed repeatedly should offer the force clear where the channel sells it.

Right now every stage-flow method in this control throws NotImplementedException: SetRecord_ForClient, CalcMusicStarCount, ToScoreGrade, CalcLeaderCard, ToLeaderCard, StageFailed, IsAvailableForceClear and CompleteStage. A play cannot finish, and neither can a failure. The play-rule properties (RPBonus and its per-difficulty variants, RPBonusRevision, the three Star*_Exp values and ExpEventRatio) are also left at zero. I give them working defaults of 50, 20, 40, 60, 100, 10, 20, 30 and 1. Probably nothing assigns them before the first play, and an ExpEventRatio of zero would wipe out experience.

The grade encoding is already fixed by the unchanged star lookup, which returns grades[difficult] minus difficult*3, plus 1. ToScoreGrade should be its exact inverse: difficult*3 + stars - 1. With no stars it returns null, because a zero-star play earns no grade and must not land on the previous difficulty's top grade. CalcMusicStarCount walks the song's star data for the chosen difficulty and checks each condition. CLEAR is checked against IsStageClear. COMBO, SCORE and the S-Perfect, Perfect and Good counts are checked as "at least the value". Every other condition is treated as a miss ceiling, "at most the value". The met conditions go into results.StarTypes so the result screen can show which stars were earned, and the count is returned.

SetRecord_ForClient creates a record with three None grades the first time a song is seen. Grades only rise, one slot each for easy, normal and hard, and a null argument leaves its slot alone. The score is replaced, along with the record time, only when it strictly beats the old one. The boolean result means "new record", so an equal score must return false. ToLeaderCard simply copies objectID, code, level and grade into a fresh Card. CalcLeaderCard keeps this play's top card unless the week's ranking from LeagueWeeklyControl has a top record with a higher score, in which case the ranking's card leads. A tie goes to this play.

For the force clear I keep an in-memory fail count per (music code, difficulty), which StageFailed increments. I considered a single counter for the whole session, but that would let failing one song unlock the force clear on another. IsAvailableForceClear requires two fails of that stage, and also requires that ForceClearControl finds an offer for the login channel. Without an offer there is nothing to buy, so the popup must keep showing the lobby button.

CompleteStage captures ResultsInstance and SelectedDifficult before making the asynchronous Game.completeStage call, so a later selection cannot change what the callback reports. On failure it calls back with Except and a null list. On success it fires the daily-mission observers: 601, 602 plus the difficulty index, and 605 and 622 with the total score. It then hands back the provides through ProvideControl.CreateList. ObserverMap needs the control.based namespace imported. I still need to check that those observer ids match the mission table.

The tests should pin down the following. A perfect Hard play of First Light clears with 18 max combo, a 51,000 total and three stars, and is shown as a new record that the server keeps. A song left untouched fails and offers the lobby and the song list, but not the clear. The second fail of the same stage shows the clear button in place of the lobby button.